The settings view model that loads the Beast whitelist for the chosen servers no longer builds against the current admin infrastructure. Its imports point at things that are unused or no longer fit, it reaches the netgroup models the old way, and its asynchronous whitelist request no longer resolves to a single typed call. The module should compile cleanly again. Opening the dialog should still show the shared view bound to this view model, and it should still list the whitelist entries for the chosen tenant and server mapping, as it did before.

At present the constructor casts mainServerManager to IDialogViewModel to reach its View, then sets the view's DataContext to this view model. The whitelist load calls _adminService.InvokeAsync with the BeginGetBeastWhitelistItems and EndGetBeastWhitelistItems method groups, _tenantServerMapping and a callback. It relies on the compiler to infer the parameter and result types. That inference probably fails now, because the service's Begin/End signatures are being reworked. The sibling login code is moving to explicit type arguments for the same reason. TabNetgroup is probably a class that holds nested types rather than a namespace, so a plain using cannot import it. It needs a using static, the same form the new ActionEntryWithNodeType and ArchiveActionEntryWithNodeType files use.

I want the smallest edits that make the types explicit. I'll spell out InvokeAsync's generic arguments as List<CollectionItemPair<long?, string>> for the mapping and a list of BeastWhitelistItem for the result. I'll qualify BeastWhitelistItem as Database.Infrastructure.Settings.BeastWhitelistItem, because once TabNetgroup's members are in scope the short name is probably ambiguous. I'd rather do that than add an alias that hides where the type comes from. I'll drop the Enums and Helper imports if nothing in the file still uses them, which I need to confirm by building. The cast on mainServerManager should only go if its declared type already exposes View. I still have to check the constructor parameter type, because otherwise the cast is still needed.

A test should pin down two things. After construction, View is the manager's view and its DataContext is the view model. A load against a stubbed admin service should fill the list with one entry per returned item, with tenant names resolved through TenantNameConverter.